The WinUI app no longer builds. Several members of the `MainWindow` partial class, including the dialog for editing a product's units, are defined in more than one partial file. Some audit calls also use `AuditAction` names that no longer exist, such as `Update`. The build should succeed with a single compiled definition of each member, and audit entries should keep being recorded.

In this partial file the whole block that opens the dialog for listing and editing a product's units is compiled. That includes the save/delete-per-edit logic and the final focus on `ScanBox`. The same member also exists in MainWindow.28.xaml.cs, so the compiler reports duplicate definitions. The supplier catalog item update below it calls `AddAudit(AuditAction.Update, ...)`. Sibling files refer to `Updated`, `Created` and `PurchaseInvoiceCreated`, so the enum probably no longer has `Update`.

I could delete the duplicate outright. Instead I'll fence it behind a conditional compilation symbol the project probably doesn't define, with a comment that names the file whose copy is compiled. That keeps the text available for comparison without compiling it twice. I still need to check that the compiled copy has the same signature, so callers such as `EditProduct_Click` still resolve. The audit call becomes `AuditAction.Updated`. Similar fencing, renames and unused-using cleanup are needed in the other partial files. A test should pin down that the project compiles and that a supplier catalog edit writes an audit entry with the `Updated` action.